Several test classes each build their own Jet OleDb connection string and construct InitDataSet by hand, and some also create SQLite test databases with their own connection code. The copies should go away so the tests open databases one consistent way and a provider change needs one edit.

In this test file, the local Öffne helper builds an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider string. It passes the connection to InitDataSet together with Path.GetDirectoryName and Path.GetFileName of the file and the user "max". Then it sets _Änderung and registers the table/key pairs. Another test class has an Öffne that builds the same connection and InitDataSet, differing there only in the user "Test". That duplication is the problem: the provider string and the way the constructor arguments are split up live in several places.

I'll move that construction into TestHilfe as a static Öffne that takes the file and the user name. Each caller keeps its own extra setup, here _Änderung and SetTables, and I'm not trying to make one helper cover everything. TestHilfe then needs the System.Data.OleDb and Funktionen usings, and this file can drop its OleDb and IO usings. The SQLite setup code repeated in the other tests can go through the existing TestHilfe.Abfrage. The tests should behave exactly as they did before.